Two lookup methods in the TDD-LTE utilities store a computed value in a local variable only to return it on the next line. The redundant temporaries add noise. They should be simplified so the code reads more directly, and the behaviour must stay exactly the same.

The subframe-type lookup reads subFrameType at m_ulDlConfig and subFrameIndex into a local named ret and then returns it. That happens only when subFrameIndex is at least 0 and below SubFramesPerFrame; otherwise it falls back to SubframeType.D. The special-subframe method has a similar pattern in its else branch: it builds a SpecialSubframeConfig from the three extendCfg columns at m_dwGpUpConfig into ssfConfig and returns that. Neither local is used again, so each can become a direct return of the expression.

I'm keeping the index bounds check, the D fallback and the if/else structure exactly as they are. Restructuring those, for example turning the else into an early return, would widen the change for no gain. Because this is purely cosmetic, there's nothing new for a test to cover. Any existing tests on subframe types per configuration and on special-subframe configs for the extended case should still pass unchanged.